In the stage detail panel, enemy tips stay attached to enemy slots after they are cleared. When the last wave has a single enemy, only that enemy's slot should respond with a tip; the empty slots should show none. Stale tips are misleading.

In `TipsManger.RemoveTips`, only the `tipsPool` entry is dropped. The offset stays in `tipsPositionPool`, and the handler check is inverted: it destroys the `MouseDownEvent` only when `GetComponent` returns null, which does nothing. So a slot that had a tip keeps its click handler after removal. A later `RegisterTips` takes the update branch, which probably explains why cleared enemy slots still react. The fix is to remove the `tipsPositionPool` entry and destroy the component only when it exists. That makes the next registration a real first registration, and it reattaches handlers. I use `DestroyImmediate` rather than `Destroy`. `Destroy` is deferred, so a `RegisterTips` call or a check in the same frame would still find the old component. I also need to rewrite the doc comment, because it describes the old behaviour.

The stage test currently expects a click on `Enemy/Sprite1`. That probably encodes the stale behaviour. For 大破黄巾, the test should require a tip click on `Tips1/Enemy/Sprite0` for the one enemy, and assert that no `Enemy/Sprite1` line appears in the output.